When an item is placed in a character's hand and that character is passed in explicitly, such as an NPC receiving a gift, the hand offset and rotation are still picked by checking whether the menu's own character is the cat butler or a child. The item ends up posed for the wrong body. Each character should get the placement for its own body type.

Separately, giving an item to a partner whose ID is -1 shows "Items are full." but the item is still handed over. A refusal should leave the item with the giver.

GetItemHandPosition takes the item and an optional CharacterStatus. When cstatus is null it works on behalf of the manager's own m_CharacterStatus. When a caller passes one, it is for some other character, most likely a give partner. The isMixamo decision already branches on whether cstatus is null. The body-type checks further down do not: every SystemManager.Instance.isCatButler and isChild call reads m_CharacterStatus.gameObject directly. So if the player happens to be the cat butler or a child, an NPC receiving an item gets the player's offsets. If the NPC is the cat butler, it falls through to the generic ones.

The fix is to work out once, at the top of the method, which character actually holds the item. That is cstatus when it is given, otherwise m_CharacterStatus. Every isCatButler and isChild check across the hand-pose branches then reads that holder. I prefer this to threading cstatus into each call with a conditional of its own. A single local keeps the branches readable and means no later branch can forget the fallback. Behaviour when cstatus is null stays exactly as it is, because the holder is then the same m_CharacterStatus as before. The isMixamo block keeps keying on cstatus itself, and I am not touching it.

The second problem is in the give path. The refusal condition is a chain of ORs: a full partner holding food, then !give.AddItem(itemsub[choice]), then give.ID == -1. AddItem runs before the ID check, so for a partner with ID -1 the item is added first. The condition then turns true on the ID and the chat says "Items are full." The message and the side effect disagree. Moving give.ID == -1 ahead of the AddItem call lets short-circuit evaluation skip the add entirely for such a partner. AddItem stays last, so it only runs when nothing else refuses the gift. Its return value still decides whether the partner was actually full.

Edge cases: a successful AddItem still falls through to the else branch as before, so normal gifting is unchanged. The food check for a full partner still comes first, so it also keeps AddItem from running. I should check whether AddItem itself calls GetItemHandPosition with the partner's status. If it does, the holder fix is what makes gifts look right on NPCs, and callers that pass no status keep the old path.

Nothing else in this method needs to change. Any other code that positions items in an NPC's hand without going through this method probably needs a look, though, since it may have the same player-versus-holder mix-up.

Tests should pin down two things. First, giving to a partner with ID -1 leaves the partner's item count unchanged, leaves the item with the player, and shows the "Items are full." chat. Second, a successful give parents the item to the partner's hand, with the local position and rotation of the partner's own body type rather than the player's.